The password recovery parse and save code no longer matches the decryption routine's current signature for the document argument. It should build again and still accept both encrypted and plain XML files, falling back to loading the file as plain XML when decryption reports failure.

Both methods in this file create an empty XDocument, pass it to DiagEncrypt.DiagXMLDecrypt.XMLDecrypt as an out argument, and call XDocument.Load(path) when it returns false. The decrypt routine probably now takes the document by ref, so these calls, and the matching ones across the other XML readers, stop compiling. Wrapping the call in a helper that keeps the old out form would hide the mismatch but add an extra layer. Matching the new signature at each call site is smaller and keeps every reader the same.

A ref argument must be definitely assigned before the call. Every call site here already initialises the variable with new XDocument(), so nothing else has to change. When decryption returns false, the variable is always replaced by Load, so any value the routine leaves behind is discarded. A test should check that an encrypted file and a plain file both parse here. It should also check that the save path still writes plain XML.